The GUI button handles touches once for every OnGUI event. Because Unity can call OnGUI several times in one frame, the same touch input gets processed repeatedly. Touch handling should run only once per rendered frame, so button state stays consistent.

Right now OnGUI calls TouchControl on every invocation. The comment claims touches are polled "once per GUI event", but Unity fires OnGUI for several events in a single frame, such as layout and repaint. So TouchControl runs several times against the same touch snapshot. Any state it keeps, like lastFingerId, isHitOnGui or isResetPreviously, can probably flip or be counted twice within one frame.

The fix is to remember the frame number of the last poll in a new int field, start it at -1 in the constructor, and return early when Time.frameCount matches. I could filter on Event.current.type instead, but which event types occur varies by platform and by what else is on screen. A frame counter is simpler and guarantees exactly one poll per frame. The -1 start means the first frame always polls. The comment needs updating too. A test should check that several OnGUI calls in one frame produce one TouchControl call, and that the next frame polls again.